The import loop names each shortcut path with the single letter `i`. That reads like an integer index and makes the logging and error-handling code harder to follow. The variable should have a descriptive name that says it holds a file path. Behaviour must not change.

The loop goes over `files.Where(File.Exists)`, so paths that don't exist are skipped before any work is done. For each remaining path it creates a `ShellLink` and logs "Importing ... .". It then calls `shellLink.Open` on the path. If `Open` throws, it logs the exception, sets `HasError` and copies `ex.Message` into `ErrorMessage`. The loop variable is `i`, which suggests a counter, but it is actually the path string. Anyone reading the catch block has to scroll back to work out what `i` is.

I'll rename it to `filePath`. The name matches the kind of value it holds and reads naturally in the log messages and the `Open` call. This is a purely local rename: the variable's scope is only the loop body, and nothing outside the loop refers to it. The log text, the filtering and the error flags all stay the same, so the existing tests should pass unchanged. No new test is needed.